Today, when a hardware button is pressed and the page's JavaScript handler yields no result, the button's native action is skipped. That happens when the page is hidden or the call fails. The native action should still run then, and only be suppressed when the page explicitly marks the press as handled.

In ReceiveMessageAsync for HardwareButtonPressedMessage, I await InvokeButtonPressedJavaScriptEvent and return early if the result is null or Handled. The comment already says a null result means a hidden page or a failed call. So when no page can respond, the button does nothing at all, which is the wrong default. The doc comment also says native actions run only if the page returned unhandled arguments, which bakes the same behaviour in.

I'm flipping the guard so it returns only when the result is non-null and Handled. A null result then falls through to the native actions, the same as an unhandled one. I'm not changing InvokeButtonPressedJavaScriptEvent itself, because null legitimately signals "no page answer" and the subscriber should decide. I'll update both comments to match. Tests should cover three cases: null runs the native action, non-null with Handled false runs it, and Handled true skips it.